When spawning items that move right-to-left, the placement retry loop can spin forever when a candidate position keeps landing on a UI block. The retry budget should cap attempts in every rejection case, so spawning always finishes and never hangs the game.

In the RightToLeft placement loop, a position from GetRandomPos is resampled with PosType.RightDown while the candidate is rejected, and num, starting at Move.RamdomNum, is decremented each pass. Because && binds tighter than ||, the condition currently reads as IsUIBlock || (CheckOverLap && num > 0). So the budget only guards the overlap case. If IsUIBlock keeps returning true, for example when the UI covers most of the RightDown area, the loop never checks num and can run forever.

The fix is to wrap the two rejection checks in parentheses so num > 0 bounds the loop whatever the reason for rejection. I'm keeping the operators and their order rather than restructuring into a for loop or a break, so the behaviour stays the same in every case except the runaway one. When the budget runs out, the last sampled pos is kept even if it is still blocked. That matches how overlap exhaustion already behaves. Other Move subclasses probably have the same precedence slip and need a look. A test should force IsUIBlock to return true and check that the loop ends after RamdomNum resamples.